The generated controller partial classes under the CompanyProfiles and Operations Generated namespaces declare far more using directives than they need. Many namespaces are imported but never referenced: EnterpriseLibrary, Unity, logging, PDF workers, RefData, the many AlneDex.Mvc.Community model namespaces and others. This makes the files noisy and hard to review. It also adds compile-time coupling to assemblies the code does not otherwise touch, and it raises the chance of type-name ambiguities. I want each file to import only the namespaces it actually uses, with behaviour and public surface left exactly as they are.

At the top of this CompanyProfiles generated controller file, the using block mixes tabs and spaces. It pulls in a long list of namespaces: MultiClient workers and business, EnterpriseLibrary configuration, Unity, the Fenlalio logger, many MvcLib sub-namespaces (Modules, Models.Base, Filters, Items.Narrow, Attributes, ComponentMessages, Interfaces, Narrow, GridBuilder, several Pdf worker namespaces, Workers.Models), RefData models and contracts, the Services criteria and results contracts, ReferenceData Mvc core models, and a series of AlneDex.Mvc.Community model and helper namespaces. Two MvcBase imports also sit in the block near System.Web.Mvc. The code in this file probably references only a small part of all that.

The cause is that the generator templates emit broad sets of imports for the controllers, whatever each controller needs. Nothing fails today because unused directives compile fine. The cost is clutter and a larger surface for name collisions between namespaces that expose types with the same names.

I am trimming the directives in the files as they now stand instead of rewriting the generator's import logic, because the same cleanup is going into several sibling generated controllers: the DynamicEditCompanyProfile one, the Operations one, and others. This file keeps System and its subnamespaces, Fenlalio.CommonLibrary.Common, Caching, MvcLib.Controllers, MvcLib.Models, TreeModel and TreeModel.ValueNodes, MvcLib.Helpers, Services.Contracts, System.Web.Mvc, and the two local CompanyProfiles namespaces. Everything else goes. If the template still carries the old list, regenerating would bring the clutter back, so the template probably needs the same trim. I still need to check that.

The main risk is extension methods. Removing a namespace that supplies an extension method breaks the build only where that method is used. In a partial class, though, the other parts live in separate files with their own usings, so each file has to be judged alone. I also need to watch for names that used to resolve by a single match and now either vanish or resolve differently. That matters most for names like Models or Helpers, which exist under several roots such as MvcLib and MvcBase. Because dropping MvcBase.Models and MvcBase.Helpers while keeping MvcLib.Models and MvcLib.Helpers can change which type an unqualified name binds to, I will confirm the build against the full project rather than trust a plain text search.

Other files change together with this one. The other generated CompanyProfiles controllers and the Operations controller get the same treatment, and a few more files outside this set likely follow. Removing imports does not, by itself, let any project reference be dropped. Whether any assembly reference becomes unused across the project still needs a separate look, and I am not touching project references here.

For verification there is no behaviour to assert, so the check is that the solution compiles with no new warnings or ambiguity errors. The existing controller tests for company profiles and operations should pass unchanged. A useful guard would be an analyzer or build rule that flags unnecessary usings in the Generated folders, which keeps future template output from drifting back.